The targeting helper that allocates damage hits is called by an opaque name, `mdf`, and its heal-side counterpart is `mdg`. Callers like the fusion tower command can't tell what they invoke. These methods need descriptive names that say what they do, so the targeting code is readable and maintainable.

In FusionTowerCommand, after `TargetingSetter.RemovePrimaryEffect`, the code calls `TargetFinder.mdf` with the target type, `_data.orl()`, `_data.org` and `_data.orj`. It passes the resulting `Dictionary<int, TargetRecord>` to `TowerUpdater.ProcessTargets`. The name `mdf` says nothing. Other callers show it is the damage path, used for primary effects. The secondary path calls `mdg` and is the heal path. I'm renaming `mdf` to `ApplyDamageHits`, and `mdg` to `ApplyHealHits` where it's used.

This is a pure rename. Arguments, the order of calls, and what happens to the returned dictionary all stay the same. The rename has to reach the method's declaration and every caller at once, or the build breaks. That includes the player, team base and attack commands and any others, which I still need to search for. The unclear fields `orl`, `org`, `orj` stay as they are for now. An existing test covering fusion tower targets should pass unchanged. That confirms behaviour didn't shift.